The identifier "Mirrioring" is misspelled in the unit spawn code. It appears as the parameter of UnitSpawnNote.SpawnLine and as the local variable that reads the "param3" attribute in UnitSpawnNotePlayEvent. The field in the same class is already correctly named mMirroring. The misspelling makes the code harder to search and read. It should be fixed everywhere so the name is consistent, with no change in behaviour.

SpawnLine takes a bool named pMirrioring. It uses that flag to choose whether lSlopeZoneId equals the lane id directly or is derived another way. It then passes the same flag on to aUnitSpawnInfo.SpawnUnit. In UnitSpawnNotePlayEvent, a local lMirrioring holds the "param3" attribute. Only a case-insensitive "mirror" sets mMirroring to true. The field's spelling is already right, so the only cause of the problem is the misspelled names. Searching for "Mirroring" misses these spots today.

I will rename the parameter to pMirroring and the local to lMirroring, and change every use. Both are a parameter or a local, so callers that pass arguments by position are unaffected. Any caller that uses a named argument "pMirrioring:" would break, so I still need to search the project for that spelling. I will also look for other leftover "Mirrioring" occurrences, since other code may use the same spelling. Behaviour stays identical, including the parse of "param3" and the count that goes up before SpawnUnit. A compile plus the existing spawn tests, mirrored and unmirrored, should be enough to check it.